The redeem-code verification call hardcodes its API path inline as a format string, while other gateway paths are meant to be shared. I want it to use the shared path definitions. I also want the stray string interpolation removed from its exception and log messages.

The verify method builds its request path from an inline literal that starts with /api/anon/cashier/redeem/verify and carries five placeholders: mchNo, appId, redeemCode, deviceSn and supplierId. Sibling calls such as the unified order and pay query are moving to MethodPath constants, so this literal should live there too, probably as REDEEM_CODE_VERIFY. The constant must keep exactly the same query template and placeholder order, or string.Format will misplace arguments. The existing comment about unescaped values still applies. This is a tidy-up, not an escaping fix, so I leave that behaviour as it is.

The catch blocks wrap constant strings in $"" for no reason, and the failure exception wraps a conditional in interpolation. Plain strings and the bare conditional are equivalent, and an empty message still results when msg is null. A test should check that the formatted URL is byte-for-byte the same as before for sample inputs, and that the thrown messages are unchanged.